The settings and connection helpers in TELVONIA.Common are full of throwaway locals. Each URL builder assigns a string to a variable named url and returns it on the next line, and the settings reader does the same with the deserialized Settings object. This clutter makes a small, often-read class harder to scan. The same kind of noise shows up in neighbouring helpers across the namespace. The class should read cleanly, with each method returning its value directly. Every method must keep exactly the same behaviour, including the URL each one produces and how a missing appSettings key is handled.

Today GetSettingsInfo reads the settings file into a JSON string through JObject.ReadFrom. It deserializes that string into a local Settings variable and then returns the local. Each connection method follows one pattern. It takes netWorkNode from GetSettingsInfo, looks up that key in ConfigurationManager.AppSettings, appends a fixed path such as /api/ContractEditor/GetContractContent, stores the result in url and returns it. QRConnections instead reads the fixed QRWebUrl key and appends /index.aspx. None of these locals is used for anything except the return.

I plan to return each expression directly. I considered factoring the repeated "AppSettings[netName] + path" into a shared helper. I'm leaving that out because it would change the shape of the class rather than just tidy it. The explanatory comments stay. One of them covers the case where the key is absent: AppSettings returns null, and concatenating null with a string gives just the path. That behaviour doesn't change, because the expression is the same.

The same cleanup belongs in the sibling helper that unpacks and saves projects. There, results of CompressHelper.UnCompress and Compress are cast to int and compared with 0. Comparing against CompressResultEnum.Success reads better. This is probably equivalent, but only if Success really is the zero value, so I need to check the enum. That helper also has locals that are only ever true or null before being returned, and a redundant ToString on a string. Any test should assert that every connection method returns the same string as before. It should cover both a present key and an absent one, since the absent case yields only the bare path. It should also check that GetSettingsInfo still deserializes the same fields, netWorkNode in particular.